Adding a user can fail on three edge cases. Enrolling a mobile credential throws when the request has no Referer header. A string custom field with a format string throws when its value is null. Any floor shared with another access group wrongly produces the expiry-conflict message, even when the partition does not merge conflicts or the group has no dates. All three should be handled cleanly.

The mobile credential path reads header.Referer and calls ToString on it. When a client sends no Referer, that is a null dereference, and the user add fails before EnrollMobileCredentialAsync is even reached. I'll pass a null webAddr through instead. Whether EnrollMobileCredentialAsync copes with a null address still needs a look. The custom field check passes cf.Value straight into Regex.Match, which throws on null. I'll skip the format check only when the value is null. Whether a required-field check elsewhere should reject an empty value is a separate question, and I'm not answering it here.

The APG conflict condition is the real logic bug. Because && binds tighter than ||, duplicateFloors.Any() alone returns APGExpiryConflictEdit, whatever MergeAPGConflicts or the dates say. Shared readers only trigger the message under a merging partition with a dated group. The users-service controller carries the same expression, and its comment describes exactly this floor asymmetry. I'll regroup both so the message fires when the partition merges conflicts, the group has a start or expiry date, and readers or floors overlap. The controller needs the same regrouping and an updated comment, so the two paths agree. Floor-only overlaps that no longer hit this branch fall through to the later conflicting-landing handling, which probably still rejects them with a different message.

Tests should cover a floor-only overlap with a non-merging partition, a floor overlap with a merging, dated group, a mobile enroll request with no Referer, and a null string custom field with a format string.